The grid column helpers across the cable sales quote screens set TEditType with many differently named values for the same kind of editor: eString, String, Normal, Edit, Float, Numeric, Digit and others. Every screen should use one agreed name for text, one for number, one for dropdown and one for date-time. That makes the column setup consistent and easy to read and maintain.

In this file the helpers that build grdFZZTCLYL columns set EditType to TEditType.eString for text columns, eNumeric for numeric columns and eDropDownList for dropdown columns. Other screens do the same job with different names. Text columns use EditBox, String, Normal, None, Edit or TextString. Numeric columns use Float, Numeric, Decimal, Digit, Numbers, NumberEdit, BoundNum or TextNumber. One screen uses IsDateTime. What each helper intends is plain from its other settings: NumberDecimalPlace appears only on the numeric columns, and DateTimeEditKins on the date one.

I'm settling on Text, Number, DropDownList and DateTime, and updating every call site to match. The numeric helpers keep NumberDecimalPlace, so no behaviour should change. The TEditType enum itself probably needs aligning to these names, and any older values it still defines, along with any code that reads EditType, need a look. A build should show nothing still uses an old name. A check that each helper yields the expected Text, Number or DropDownList column pins this down.